The command that builds a bar assembly from selected drawing objects no longer compiles against the current scene API. The scene's selection and point-picking calls have different parameter names now. The error code enum renamed its members, the bar-specific selection filter is gone, and a controls namespace has moved into NetBase. The command should build again and behave as it did before. Users should still be able to pick objects in repeated rounds, have unsuitable objects rejected, and give a base point, with the same prompts and help.

Right now the command selects entities with `scene.SelectEntities` in a loop. It passes `message`, `callBack`, `filter: SelectionFilterType.bardef_entity`, `invalids` and `udi: true`. The loop keeps going while `retcode` is `Scene3DErrorCode.invalidInput`, and it accepts the result when it is `OK`. Then `scene.SelectPoint` is called with `msg` and `callback`, and the command returns early unless the code is `OK`. None of these names exist in the scene interface any more. The `PRIBEREN.Views.Controls` and `QuavaNorSharp.Models.BarRecognizer` usings also point at namespaces the project no longer uses, so the file fails to build.

The fix is to use the new vocabulary throughout. `OK` becomes `NoError`. `invalidInput` has no direct counterpart, so I loop on `Unknown` instead, and I start `retcode` at `Unknown` so the first round still runs. That only keeps the repeat behaviour if the new `SelectEntities` reports an input error as `Unknown`. I still need to check that against its implementation, or the loop will either stop early or never repeat. The parameters become `PromptText`, `HelpAction`, `selectionFilterType` and `excludedEntities`. `udi` has no equivalent, so I drop it. I should confirm that removing it doesn't change how the user interacts with the selection.

The bar-definition filter no longer exists, so I pass `SelectionFilterType.None` rather than guessing at a close match. The per-object check further down, `CanAddToBarDefinition`, already rejects what a bar definition can't hold. Elevations, references and similar objects will now reach that check and be counted as invalid, where before they were never offered for picking. The invalid count shown to the user will probably go up for the same picks, and I leave a comment saying where the filtering happens now. `SelectPoint` only needs `msg` and `callback` renamed to `promptText` and `helpAction`, and it keeps its `out` return code. The message ID and text stay the same.

For testing, selection should repeat after an input error and keep earlier picks with no duplicates. Unsupported objects should be counted as invalid and not added. A cancelled base-point pick should end the command without creating anything.